The timer report code in this class stores the tick of the first recorded event in a local called `ch`. That name says nothing about its role. Anyone reading the report loops has to work out that the last column is time elapsed since the first event. The local in both report methods needs a name that states its meaning, with no change to what the reports output.

There are two report methods: the one that shows a MessageBox and the one that writes to a file. Each calls NextEvent("End"), reads the tick of lstEvents[0] into `ch`, and then loops. For each event it appends the event name, the delta to the next event's tick, and the next event's tick minus `ch`. So `ch` is really the first event's tick, the baseline for the cumulative column. The name reads like a character or a channel, which misleads. I'll rename it to iFirstTick, using the i-prefix convention found elsewhere in these classes. The same cleanup is going on in neighbouring files, such as i_twoup becoming iTop and iHeight.

This is a pure rename inside two method bodies. I need to change the declaration and the single use in each loop, and leave the arithmetic, string formatting and index-0 assumption alone. Since the local is method-scoped, nothing outside these methods refers to it. A test only needs to confirm that both reports produce the same text as before for a known sequence of events.